The attendance DAO that loads calculation data and saves results no longer builds. The shift-type, period-type and overtime-status enums it uses are now defined once in the domain layer with one naming style, and this code still uses the old member names. Every reference should use the shared definitions, with behaviour unchanged: regular, sign-in and sum shifts still match, adjustments still land in the right per-date collections, and confirmed overtime still gets its result written. This matters because the calculation pipeline cannot build or run until the references agree.

This DAO builds each employee's attendance model. It matches rows against the arranged shifts by `SHIFT_TYPE`. It picks periods out of shift period lists by `PRD_TYPE`. It fills `DictAdd`, `DictOverTime`, `DictBreak`, `DictVacation` and `DictOut` through `GetPeriodResultWork` and `GetPeriodRest` with a type tag. On save it branches on `PrdType` to call the `AddResultNormal_*` and `AddResultRest_*` helpers, and it writes the auto-overtime result only when `PrdStatus` equals the confirmed status. All of this uses member names such as `SHIFT_TYPE.Work`, `PRD_TYPE.NormalPeriod`, `PRD_TYPE.Overtime` and `OVERTIMESTATUS.IsCheck`. The consolidated domain enums no longer have those names, so the file fails to compile.

The domain definitions now use uppercase names. `SHIFT_TYPE` has `SHIFT_NONE` = -1, `NORMAL`, `SIGNIN` and `SUM`. `PRD_TYPE` runs from `NORMAL` to `VACATION`, covering `ADDSHIFT`, `OVERTIME`, `OUT` and `BREAK`. `OVERTIMESTATUS` has `INIT` and `FINISH`. The arrange-shift loader elsewhere already moves from `SHIFT_NORMAL` to `NORMAL`. I want each reference here mapped one-to-one, and no logic touched. I could add aliases to the enums or keep local constants holding the old names. Either way there would be two spellings for the same value, which is the split the consolidation is meant to remove. A plain rename keeps this file in line with the rest of the DAO layer.

Most of the mapping is mechanical. `Signin` becomes `SIGNIN`, `Sum` becomes `SUM`, `AddShift` becomes `ADDSHIFT`, and `Out`, `Break`, `Vacation` and `Overtime` become their uppercase forms. Three need a moment's thought. `SHIFT_TYPE.Work` is the regular shift, so it becomes `NORMAL`. The enum comment says regular shifts are stored as -1 or 0, and the existing `(int)AS.Shift.ShiftType == -1` check still covers the -1 case. `PRD_TYPE.NormalPeriod` and `SigninPeriod` become `NORMAL` and `SIGNIN`. `OVERTIMESTATUS.IsCheck` meant confirmed, and the enum comment documents `FINISH` = 1 as 已确认 (confirmed), so `FINISH` is the right target. It is easy to confuse with `PeriodBase.IsCheck`, which is an `ADJUSTSOURCE` and not a status, so I must not reach for that.

The risk is in the values, not the names. `PRD_TYPE` carries the `PRDTYPE` column of the adjustment view, and `SHIFT_TYPE` and `OVERTIMESTATUS` come from shift and overtime rows. If the old members had different underlying numbers, a rename that compiles could still route rows into the wrong dictionary or skip the confirmed-overtime insert. I still need to check the old numbering against the database codes. The same goes for the `(OVER_TYPE)` and `(OVER_SETTYPE)` casts in the overtime branch, which this rename leaves alone. The `allArrangeValues.Find(...).Shift` lookup for sum shifts throws a `NullReferenceException` if nothing matches, and that behaviour does not change here.

Other callers across the project probably use the old names too: the calculation engine, the UI, and other DAO files beyond the arrange loader. They need the same treatment, and a full build will list them. I should also look for places that compare these enums against raw integers or strings from SQL.

A test should load one employee with a regular shift stored as 0 and another stored as -1, plus a sign-in shift and a sum shift. It should include adjustment rows of every `PRDTYPE` value, and it should assert that each row lands in its matching collection with the right `PrdType`. A second test should save one overtime period with status `FINISH` and one with `INIT`, and check that only the confirmed one produces the extra result insert. A small check that pins the numeric values of `PRD_TYPE` and `OVERTIMESTATUS` to the database codes would catch any later drift.